The database extraction routine refers to the four record types it reads (items, nano programs, perks and icons) only by raw numbers such as 1000020 and 1040005. Each number appears several times: in the record id lookup, the progress weighting, the data read and the total count. A reader cannot tell which number means which record type without outside knowledge, and a typo in one spot would quietly read the wrong records. I want each record type named in this code, so the intent is clear and easy to check. The extraction behaviour and progress figures must stay exactly as they are.

Today the extraction routine handles items, nanos, perks and icons in separate blocks, and each block repeats the same literal record type id several times. Items use 1000020, nanos 1040005, perks 1000036 and icons 1010008. Each block passes the id to `rdb.GetRecordIds`, to `GetPercent` when it registers the progress task, and to `rdb.GetRecordData` inside the loop. `GetPercent` also repeats all four ids in its `rdb.GetRecordCount` calls when it builds the total for the selected `DataType` flags. That makes sixteen bare numbers, and nothing ties them to the record kind except their position in the code.

The problem is not a wrong result. The code is fragile and hard to read. If one digit is mistyped in the `GetRecordData` call of a block but not in its `GetRecordIds` call, the loop asks for ids that belong to one type and reads the data of another, and the compiler cannot catch it. The names `ResourceType.Item`, `ResourceType.Nano`, `ResourceType.Perk` and `ResourceType.Icon` say what each call means. Using the same name at every site keeps the four uses in a block consistent by construction.

I could put private constants at the top of this class. But the resource database accessor is the thing that understands these ids, and a shared `ResourceType` definition is the natural home for them. Other callers of `rdb` can then use the same names instead of creating their own copies. So I use `ResourceType` and leave the numbers out of this file completely. Before I rely on it, I need to check that each of the four members has exactly the value it replaces. This change is only safe if the mapping is exact, including 1040005 for nanos and 1010008 for icons.

I also need to check the types. `GetRecordIds`, `GetRecordData` and `GetRecordCount` on `rdb`, and the `type` parameter of `GetPercent`, must accept whatever `ResourceType` members are. If they are integer constants, nothing else needs to change. If `ResourceType` is an enum and these methods take `int`, the calls will not compile without a cast or a matching overload. `GetPercent` passes its `type` parameter straight to `rdb.GetRecordCount`, so its signature has to match as well. I will confirm this before building.

Everything else in these blocks stays as it is. The section order, the `progress.Status` texts, the cancellation checks, the handling that forces the nano type and the `refresh` divisions stay the same, and so do the comments about how those divisions stack between the nano, perk and icon sections. `GetPercent` still adds up the counts for the flagged types and shares the 98 progress points in proportion to those counts, so the progress bar weighting does not change.

For tests, the key point is that behaviour is identical. Running extraction with all four `DataType` flags set against the same source database should give the same number of records for items, nanos, perks and icons, and the same progress weight for each task as before. A small check that each `ResourceType` member equals its old numeric id would protect the mapping against future edits. A run with only some flags set, such as items and icons, would confirm that `GetPercent` still builds its total from just the selected types.